The consumable detail panel in BeastBreaker.Expedition routes every text update through a private static helper that only calls SetString on the view it is given. That extra layer is needless indirection. The panel should update its three text views directly, with identical visible behaviour.

Right now Clear and Show go through a private static Set(TextView, string) helper. Its whole body is view.SetString(text). It adds no null handling, formatting or other logic, so every call to it is really just a SetString call on nameText, costText or descriptionText. A reader has to jump to the helper to learn that nothing else happens. I want to drop the helper and call SetString directly on each view. I'm not turning it into an extension method or a shared utility, because it has no behaviour worth reusing.

Behaviour stays the same. Clear still passes null to each view, and Show still writes the display name, the "Cost: {cost}" string and the description. SetData and its callers keep their signatures. The helper is private, so nothing outside the class can be calling it. A test should check that after SetData each view holds the expected strings, including the "Cost: " prefix, and that Clear passes null to all three views.